The networking script carries a lot of clutter. It copies values into throwaway temporaries and builds objects with `new` that are thrown away at once when the JSON result replaces them. This hides what the code actually does. The message ticker and the socket handlers should read plainly, and their behaviour should stay exactly as it is today.

Right now the ticker update moves `topMsgChild` left by 100 units per second. It copies the x position into `tempX` and then tests whether that is below 200 before it resets the position and calls `SetText`. The `chat`, `Connectors` and `transInfo` handlers each construct a fresh `MsgData` or `UserInfo`, then overwrite that variable with the value from `JsonUtility.FromJson`. The first allocation never reaches any use. Its only effect is a wasted object per incoming message, plus code that suggests a default instance matters when it does not.

I want to assign the `FromJson` result directly and read `transform.position.x` inline in the comparison. The threshold stays `< 200`, and the enqueue, `SetConnectorsCount` and `webdb` null-check paths stay as they are. A null or malformed payload behaves as before, because the discarded default instance was never observed. The same cleanup belongs in the other scripts that use this temp-copy pattern, such as the camera followers and the WebDB form builders. A check should confirm that chat messages still queue and that the ticker still wraps at the same x.